The XXTEA helper that packs bytes into 32-bit words mishandles input whose length is not a multiple of 4. It reads past the requested count, or past the end of the array, and drops the partial word from its size check. Short tails should pack as a zero-padded final word.

Right now ToWords computes len as count / 4, so the capacity check against data ignores a partial trailing word. The loop still steps through every 4-byte group up to end. For the last partial group it reads array[i + 1..3] unconditionally. That pulls in bytes beyond count. When the range ends at array.Length, it throws IndexOutOfRangeException rather than packing. It can also write one word past what the len check accounted for.

I'll round len up to (count + 3) / 4 so the destination check matches what the loop writes. Each byte past the first in a word will be read only when its position is below end, with 0 substituted otherwise. I prefer this to requiring callers to pad the array first, because it keeps the contract local. The doc comment should say zero padding. Tests should pin down that counts of 1, 2 and 3 ending at the array end pack correctly, e.g. 01 02 03 becomes 0x00030201. They should also cover a tight data buffer. The matching words-to-bytes path probably needs a look for symmetric truncation.